When several arrows are shot at the camera, only some of them break: later arrows can keep flying instead of dropping. Also, the full-screen overlay texture covers the screen from the moment an arrow exists, not after it breaks. Every arrow should break on its own when it reaches the camera, and the overlay should appear only once an arrow has broken.

Right now `isBroken` is static, so every arrow shares one flag. `Start` sets it back to true, and the break check in `Update` probably clears it. Two arrows in flight therefore interfere: whichever breaks first uses up the one shared flag, and the other may never break. The comment in `Start` even says the break runs "at most once per arrow", which the static field does not actually guarantee. Making `isBroken` an instance field gives each arrow its own one-shot break. Separately, `OnGUI` draws `isDrawTex` over the whole screen on every GUI pass while the component is enabled. `Broken` already sets `isDraw`, so the draw should depend on that flag.

After breaking, the component probably gets disabled somewhere, and that would stop `OnGUI` as well. So `Broken` re-enables it. Then `Update` must return early when `isDraw` is set, or the broken arrow would start moving and re-checking again. I'm not gating the draw on `enabled` alone, because the component is enabled from the start. A test should fire two arrows at a camera at staggered times. It should check that no overlay is drawn early, and that later both rigidbodies have gravity on and the overlay is present.